The item group result control spells its item and data table IDs out as string literals in its constructor and in Design, while Design also uses the named result-table constants for the same table. The two copies can drift apart silently, so the base control or the finder could end up pointing at a column that Design never created. Every ID should come from one named definition, and the form's actual IDs should stay the same.

Today the constructor passes "BOY_R_DT1", "BOY_R_DT1A" and "BOY_R_DT1B" to the base class, and "BOY_R_DT1A", "BOY_R_DT1B" and "BOY_R_DT1C" to ItemGroupFinder. Design adds the status text "BOY_R_S1" as a literal, builds the table from DataTable.Result.Uid and its Include, GroupCode and GroupName columns, then adds the grid "BOY_R_G1" as a literal. Two spellings of one table mean a rename in one place breaks the select-all or the finder's column mapping with no compile error. The sibling service call, activity and production controls have the same literals, and the activity control even mixes a "BOY_U1_DT1A" literal with DataTable.Result constants. So I am doing the same cleanup across them, not patching one spot.

My approach is to pass DataTable.Result.Columns.Include, GroupCode and GroupName to the finder in that order, which is the order the literals A, B and C had. The base class gets Uid, Include and GroupCode. The status text becomes StaticText.Status and the grid becomes Grid.Result, shared names that all the result controls can use. Those names need to keep the literal values "BOY_R_S1" and "BOY_R_G1", and I still need to check that the result-table constants here resolve to the "BOY_R_DT1…" strings the literals had. Otherwise the IDs on the form would change. Any event handling in this class that still compares against literal IDs needs a look as well. A test should check that the IDs given to the base class and to the finder match the columns Design creates, and that the grid and status text IDs are unchanged.